The tools project does not build. The bill of material comparison and the created-connection lookup now call their helpers by new names and with new argument shapes: the matched-pair check takes an isRenamedPair flag and a shared state passed by reference, and the member id lookups take a cache passed by reference. This file still uses the old helper names and the old record argument names, and the types those calls rely on are not declared anywhere. Bring this file in line so the project compiles again and the comparison and lookups behave as before.

Today this file holds the helpers that the bill of material comparison and the connection material lookup depend on. The per-pair check is named BuildMaterialDifference. The per-member id lists come from GetOrBuildMatCache, GetOrBuildMemberBoltList and GetOrBuildMemberWeldList. These signatures already refer to SDS2ToolsImpl.ModelMaterialForCompare, BomCompareState and MemberCacheState, but none of those types is declared. The callers have also moved on. The comparison loop calls CompareMatchedPair(line, modelPool[mi], isRenamedPair: ..., ref state) after building a BomCompareState from diffs, lengthTolerance and compareWeights. The created-material code calls GetMemberMaterialIds and GetMemberBoltIds with ref cache on a single MemberCacheState. So the build breaks on both the names and the missing types.

I'll rename the helpers to match their callers: CompareMatchedPair, GetMemberMaterialIds, GetMemberBoltIds and GetMemberWeldIds. The doc comments that mention the old names change with them. The CountDifferences summary says it counts across every call, and the "same scheme as" notes on the bolt and weld lookups point at the material lookup, so both need the new names or they will be misleading. The bodies stay as they are. Each lookup returns a cached list when the member number is present, caches an empty list for a missing member, and skips items without a Guid, so Idx can have gaps.

The record arguments have drifted too. The difference record is now built with Explanation and BomMajorMark, so its field set has changed. Where this file reports an advance mill mismatch, the named arguments become BomAdvanceMill and ModelAdvanceMill. In the clevis mapping, Number becomes ClevisNumber. I still need to check those record declarations to confirm they match these names exactly.

Next, the missing types. I'll declare them here as nested types, because every signature in this file already qualifies them with SDS2ToolsImpl. ModelMaterialForCompare is a sealed record holding piecemark, description, grade, quantity, weight, an optional length, surface finish, the advance mill id and the add-to-BOM flag, which are the members the pair check reads. BomCompareState is a struct carrying the differences list, the length tolerance and the compareWeights switch. Passing it by ref avoids copying it and lets the caller keep its own diffs list, since the struct only holds a reference to it. I could have kept the long parameter list the old call sites used, but the callers have already committed to the state form, so matching them is the smaller change.

MemberCacheState needs care. It holds three dictionaries with field initializers. In a struct, those initializers run only through a declared constructor, so I give it an explicit empty parameterless one. With that, `new()` yields three live dictionaries. A `default(MemberCacheState)`, however, would leave them null, and the first TryGetValue would throw. The callers use `new()`, which works, but any future caller has to do the same. Passing the cache by ref keeps one instance shared across the material, bolt and weld lookups without copying the struct.

For tests, the first check is that the project compiles. After that, a comparison run should still give the same difference counts for pairs matched by piecemark and for renamed pairs matched by description and grade. A renamed pair should yield a piecemark mismatch plus any field differences, and entries from every call should accumulate in the caller's list. For the caches, a repeated lookup for the same member should return the same list instance, and a member without a Guid item should leave a gap in Idx.